The PowerPoint slide-dump logic is being grouped into its own namespace, together with a new helper that captures a window's area from the screen. The converter still has to build and keep exporting slides at 800×600 into each per-presentation folder.

Right now the converter creates CurrentOutputDir, calls PowerPointDump.Instance.MyDump with the file, that folder, 800 and 600, and logs how many slides were produced. The dump code is moving into a namespace PptConverter.PowerPointDump, which will also hold the screen-capture helper. Inside namespace PptConverter, the bare name PowerPointDump will then resolve to that child namespace instead of the class. So the existing call stops compiling.

I'll qualify the call as PowerPointDump.PowerPointDump.Instance. A using directive would not help, because the namespace name still wins over an imported type. A using alias or renaming the class or namespace would also work, but qualifying the one call site is the smallest change and keeps the singleton untouched. Any other place in the project that refers to the class by its bare name probably needs the same fix, so that needs a look. The check is mainly that the solution builds. A conversion run should still create the folder, return a slide count and write it to log.txt as before.